The lend item unit checks in the lend join builders compare UNIT_CD against a generic unit enumeration, and other screens compare the same code against their own differing enums. When one of these enums does not match the unit codes stored for lend items, a valid chart, admission or patient unit can fall into Case Else or the wrong case. That yields no join or the wrong join and wrong search or count results. Every place that branches on a lend item's unit should read it through one shared definition of lend units, so chart, admission and patient items always get the matching SQL.

Today getSQLHspCh and getSQLHspChFromSearch read the lend item record through cliMTM_LendItem.getLendItem_Rec. They then switch on datLendItem.UNIT_CD, compared with CStr of clsConst.Enum_Unit.CHART, HOSPITAL and PATIENT. The chart case builds a LEFT JOIN to department history rows keyed on patient, admission and history number and keeps TR.CH_NO > 0. The admission case joins LORRIRIA_HSP on patient and admission with CH_NO fixed to 0. The patient case joins on patient alone. Any other code lands in Case Else and returns an empty string, which adds no join. A mismatch between the enum and the stored unit codes therefore does not fail. It just drops the join or picks the wrong one.

The cause is that lend units are described by several enumerations across the codebase. This file uses Enum_Unit. The other partial of ZALVANO010F010 uses Enum_ZALVANO_ModeUnitCd. MSR010C110 uses Enum_DataTarget, and MSR170F010 uses clsMSRCOMMON.Enum_LendUnit. All of them are compared with the same UNIT_CD, and nothing ties them together. I will move every one of these branches to clsConst.Enum_LendUnit, with Each_Dept, Each_Hosp and Each_Patient. The mapping here follows the SQL each case builds: CHART becomes Each_Dept, HOSPITAL becomes Each_Hosp, and PATIENT becomes Each_Patient. I am not renumbering Enum_Unit to match, because it probably has other users whose meaning is not a lend unit. Changing its values could quietly break them, and a single lend-specific definition is easier to trust.

The SQL fragments, the parameters the callers bind (@USER_CD, @SEARCH_NO) and the Case Else fallback all stay as they are. Only the case labels change. The same swap has to happen in the other partial of ZALVANO010F010, in both the WHERE conditions and the parameter declarations. Those two must still agree, or the query refers to an undeclared parameter. It also has to happen in MSR010C110 and MSR170F010. Any remaining references to the old enums for lend units still need a search, so that no screen keeps a stale comparison.

A test should pin down, for both builders, that each of the three lend unit codes yields its own fragment. The chart unit needs the TR.CH_NO > 0 condition, the admission unit the CH_NO = 0 join on patient and admission, and the patient unit the join on patient only. An unknown unit code should still return an empty string. It is also worth checking that the unit a real lend item master row carries is one the enum recognises.